Several polygon commands misbehave. When a merged polygon has holes, the outline is drawn as one polyline that jumps from the shell into each hole, so holes come out connected to the outer boundary. Exploding a selection throws and rolls back the whole command when a piece comes out as a line or arc instead of a polyline. Splitting a parcel with a line erases the original whenever the line touches it, even if no split pieces were written, so the parcel is lost. Model space is also opened outside the command's transaction. Holes should draw separately, every exploded piece should be kept, and parcels should survive failed splits.

In the merge command, each result geometry is drawn by taking `GetCoordinates` of the whole polygon, or of each part of a MultiPolygon, and adding every coordinate to a single polyline that is then closed. For a polygon with holes, that coordinate array runs through the shell and then each interior ring in turn. So the polyline jumps from the end of the shell to the start of the first hole, and so on, and the hole edges are joined to the outer boundary. The fix is to walk the rings myself. I take `ExteriorRing` followed by `InteriorRings` and build one closed polyline per ring, using the same vertex, closed-flag, append, transaction and `SetNormal` calls as now. I do this in both the MultiPolygon-part loop and the plain Polygon branch. A polygon without holes still produces exactly one polyline, as before. I'll express the ring sequence with `Concat`, so I need to check that the file already imports System.Linq.

Four commands get model space through `StaticHolder0154.Open(ref blockTableId, ...)`, which opens the block table and its record apart from the transaction that holds the selected entities. The new polylines are appended to that record and then registered with the transaction. Mixing the two ways of opening objects is fragile, and those opened objects probably need explicit closing. I'll switch all four to `VaultHolder.GetObject(transaction, id, mode)` with the same open modes, so the transaction owns the records. I still need to check whether anything later closes or disposes the records that `Open` returned. If it does, that cleanup has to go, because the transaction now owns them.

In the explode path, every object from the exploded set is cast straight to `Polyline`. Any line or arc makes that cast throw, and the whole command rolls back, as the existing comment admits. A direct cast with a catch around it would still lose those pieces. Instead I'll use `as Polyline`. When the result is null, I treat the object as an `Entity`, append it to the same record, add it to the transaction with the same flag, apply the same `SetNormal` value so it keeps the colour, and continue. Polylines keep going through the existing path, including whatever sets their closed flag. Only polylines get that flag, which fits, because a line or arc has none. I assume every exploded object is an `Entity`. That holds for curves, but it is worth a quick check.

In the split command, the parcel is erased whenever `Intersects(polygon, lineString)` is true. Pieces, however, are only written inside the branch where the split result's geometry count is above the threshold. A line that merely touches the boundary, or that produces one piece, deletes the parcel and writes nothing back. I'll add a local `piecesWritten` flag, set inside that branch, and require it alongside the intersection test before erasing. If some other path in that loop also writes pieces, it must set the flag too, so I'll read the whole loop before relying on this.

The existing comments are now wrong in places. The merge comment has to say that each ring is drawn separately, and the model-space comment has to say the records are opened through the transaction rather than outside it. Both need updating with the code.

Tests should cover several cases. A merged polygon with one hole should give two closed polylines that share no segment. A MultiPolygon with holed parts should give one polyline per ring. Exploding an object whose pieces include arcs should complete, with those arcs in model space in the expected colour. A split line that touches a parcel without dividing it should leave the parcel in place, while a line that divides it should still erase it and write the pieces. Each command should also commit cleanly now that model space opens inside the transaction.